The symbol editor's design palette lacks the terminal items the schematic editor has. In the schematic editor a user can place digital input, digital output, digital inout, analog inout and external inout terminals from the palette or with the keys I, O, B, A and X. In the symbol editor those entries are missing, so there is no palette or keyboard path to add terminals there. The symbol editor should offer the same five terminal items, with the same labels and icons, so that placing terminals works the same way in both editors.

Today the symbol editor's constructor calls the base constructor with the help page "GDE/Symbol_Editor.htm", stores the project in m_project, and registers nothing for the design palette. The schematic editor already has terminal entries for the keys I, O, B, A and X. The symbol editor simply never creates or registers the matching command ids, so the palette has nothing to show and no handler for them.

I'll add a private method, called from the constructor, that obtains five command ids through CyCommandID.ObtainID under the "Symbol" category. Each name gets EditorID appended so every open symbol editor has its own id and handler. The method then adds a design-palette link for each id and registers this editor as the command handler with framework.RegisterCommandHandler. For labels I reuse the ValleRixResource strings AddDigitalInputTerm, AddDigitalOutputTerm, AddDigitalInOutTerm, AddAnalogInOutTerm and AddAnnotationInOutTerm. For icons I point at the schematic's image strip, CySchematicEditorFactory.ImageID, with indices 5, 6, 7, 10 and 13, so both palettes look the same. That means a using directive for NorleNo.Gde.Schematic. Drawing a second copy of the icons into a symbol-only strip would be the other way, and it would only give the two copies a chance to drift apart. The obvious risk is that the image strip must already be registered when the symbol editor builds its palette. Something probably needs to guarantee that even when no schematic has been opened first, and I'll check where CySchematicEditorFactory registers it.

Registering the handler is only half the work. The symbol editor's command-handling code still needs a look. It must act on these five ids, presumably by entering a terminal-placement mode of the right kind, and report them enabled. Unregistering on close probably follows whatever the editor already does for its other per-editor ids. The two trailing booleans passed to AddDesignPaletteLink (false, true) need checking against what the schematic passes.

A test should open a symbol, press each of I, O, B, A and X over the canvas, click, and confirm with Enter. It should then assert that a terminal of the matching direction and kind appears in the symbol. It should also check that two open symbol editors do not steal each other's commands.